Selecting the Moving Fortress card shows the University's special description, so players get the wrong explanation of what the card does. The effect is plainest in Korean or Japanese, where the description should read as the Moving Fortress text. Moving Fortress should show its own special text in every supported language, and University should keep its current description unchanged.

Right now the special-text switch in GMyCard handles UNIVERSITY and MOVING_FORTRESS with two case labels sharing one body, with a comment saying they share the description. Both cards therefore show GLangauge.eCODE.CARD_UNIVERSITY. That was probably a placeholder from before Moving Fortress had its own text. It is wrong now, because the card behaves differently and players read this panel to learn what the card does. I'll split the case so UNIVERSITY keeps CARD_UNIVERSITY and MOVING_FORTRESS reads CARD_MOVING_FORTRESS. I'll also drop the comment, since it would no longer be true.

This only works if the language table has that code with text for English, Japanese and Korean. I still need to check that file and add the entry and strings if they're missing, or TEXT may fall back or fail. A test should run under a Korean UI culture, since the language is now picked from the system language at startup. It should give the user a Moving Fortress and tap it, then assert that the special text begins with the Korean Moving Fortress name and not the University text.